In GetState_IdentifierString, the local holding the trimmed first line is called `text`, a generic name that hides what it is. Rename it so the method says it builds an identifier, in line with the same cleanup being made in other engine objects. Behavior stays unchanged.

GetState_IdentifierString takes DataObject.GetText(), keeps at most the first 80 characters, then cuts at the first '\r' and then at the first '\n'. It does all of this through a local named `text`. That name says nothing about the method's intent, and it collides with the "text" meaning of the underlying data object, so a reader has to work out that the value is the identifier. I am renaming the local to `identifier`. The same pass renames generic locals in sibling classes, for example to `identifier` or `displayString`, so the naming matches across the engine objects.

This is a pure rename. The truncation bounds, the cut at '\r' coming before the cut at '\n', and the -1 checks stay as they are. Existing tests of the identifier string should still pass, whether the text is shorter or longer than 80 characters and whether it has CRLF or LF. No callers are affected.